The shared helper classes for value parsing, clipboard parsing, canonical terms and Escape handling now go by the Velrato prefix. The import column sniffer and several other import pieces still call them under the old Sila prefix, so they no longer line up with the helpers. Every call site in the smart-import code should reach the renamed helpers. Parsing, digit normalization and date detection must behave exactly as before.

The column sniffer measures each non-empty cell. It normalizes digits to count code-and-name cells, tries to parse the cell as a decimal to count decimals and non-zero values, and tries to parse it as a date only when it contains "/" or "-". ValueAt returns the parsed decimal, or 0D when the cell is missing or does not parse. All of these calls go through SilaImportValueParser. That class now goes by the name VelratoImportValueParser, so the sniffer has to point at the new name. The same applies to the header detector, the mapping form, the import profile, the text normalizer and the new-item support, each of which calls the value parser, clipboard parser, canonical terms or Escape helper under the old prefix.

I am changing only the type name at each call site. Arguments and logic stay the same. That includes the empty preferred date format passed from the sniffer and the "/" or "-" guard, which keeps bare numbers from counting as dates. I am not adding an alias or a forwarding shim for the old names. The import classes themselves, such as SilaImportColumnSniffer, keep their names. I still need to search the project for any remaining references to the old helper names. Tests should check that a column's decimal, date and code-name counts stay the same for a fixed set of cells, including Arabic-Indic digits and bare numbers that must not count as dates.